The safety-change screen in CylinderPrep still builds its Documents and Milestones tabs from the older controls: the general-purpose `ObreTia.WinForms.Documents.DocumentsControl` and the `MilestoneList` under `ObreTia.TLIMS.WinForms.Library.Milestones`. The other record screens, such as Receiving, Gas Services and Analysis Templates, are moving to the shared TLIMS Windows controls. The safety-change screen should use those same shared document and milestone controls. Its existing document events (open/refresh, add, update, delete) must keep working, so that all screens behave alike and the old controls can eventually be retired.

The designer code for this safety-change screen creates `safetyChangeDocumentsControl` as an `ObreTia.WinForms.Documents.DocumentsControl`. It creates `milestoneList1` as an `ObreTia.TLIMS.WinForms.Library.Milestones.MilestoneList`. Both controls sit inside navigation pages, `npSCDocuments` and `npSCMilestones`, under `nvpMain`. The documents control has four handlers wired up through delegate types nested in the control's class: `OnOpenRefreshDataHandler`, `OnDocumentAddedHandler`, `OnNoteUpdatedHandler` (used for `OnDocumentUpdated`) and `OnDeleteDocumentHandler`. They point at the `safetyChangeDocumentsControl_On...` methods in the form.

The need comes from consolidation. The shared document and milestone controls now live in the TLIMS Windows libraries, as `ObreTia.TLIMS.Windows.Controls.Documents.DocumentsControl` and `ObreTia.TLIMS.Windows.Library.Milestones.MilestonesList`. Other screens like Receiving, GasServices and AnalysisTemplates are being switched in the same pass. Leaving this screen on the old types would keep a dependency on the old controls and make this screen differ from the rest.

Designer files use fully qualified type names for these controls. So I update three places: the constructor calls in `InitializeComponent`, the nested delegate types on the four event subscriptions, and the field declarations at the bottom. I keep everything else the same: the field names, `Name`, `Size`, `TabIndex`, and the notes control, which stays `ObreTia.WinForms.Notes.NotesControl`. That keeps the layout and the code-behind untouched. Swapping the types this way is simpler and safer than re-dropping the controls in the designer. Re-dropping would rename fields and reset properties. The new documents control probably keeps the same delegate names, including the odd `OnNoteUpdatedHandler` for document updates, because the other screens being converted use those same names. I keep that name exactly as it is rather than guessing a corrected one.

Edge cases are mostly about compatibility. The handler methods in the form's code-behind take parameters typed by the old delegates. If the new control's delegates have different parameter types, for example a different document entity type, the code-behind will fail to compile, so it still needs a look. The milestone list's class name changes from `MilestoneList` to `MilestonesList`. Any code-behind that calls members on `milestoneList1` also needs checking against the new class's API.

Beyond this designer file, the project needs references to the assemblies that hold the new TLIMS Windows controls. Those are probably shared with the other converted screens. The code-behind may also have `using` directives for the old namespaces that should change or go away. Any `.resx` entries tied to the old types are worth checking too.

For testing, the key point is that the screen opens and both tabs render with the new controls. The four document events must still reach the form's handlers. Opening the Documents tab should trigger the refresh and load the safety change's documents. Adding, updating and deleting a document should each reach the matching `safetyChangeDocumentsControl_On...` method and persist. The Milestones tab should show the same milestones the record had before.